Scene transitions are driven by bare build-index numbers (2, 3, 4, 5, 6) scattered across several scripts. If the build order in the scene list changes, every hard-coded number silently points at the wrong scene. Scene targets should be defined once so reordering stays safe.

In LoadData, the upgrade-screen handler calls loadingDay with index 4 when GameSetting.Num_Levels is below 31 and 5 otherwise. ScreenUpgrade1 always passes 5. Other scripts do the same thing: MapController, LevelScreen and SetData pass 2, 3, 4, 5 and 6 directly, and LevelScreen.afterLoading calls SceneManager.LoadScene(2). The meaning of each number exists only in comments. One says scene 4 is the upgrade screen for restaurant 1 and scene 5 is for restaurant 2. I'll refer to these scenes through named members on GameConstan (id_scene_map, id_scene_gameplay, id_scene_gameplay_1, id_scene_upgrade, id_scene_upgrade_1) and use them in every caller. That way one definition controls each target.

Behaviour has to stay identical, so each constant must equal the number it replaces. The Num_Levels < 31 split and the 3-second delay stay as they are. Those constants probably need adding to GameConstan, or at least a check that they exist there. The comments that still mention literal indices could be updated too. A test should confirm that each constant matches the scene's position in the build settings.